Paged entity queries return each page's rows in no guaranteed order. SQL Server may hand back the rows of a ROW_NUMBER window in any sequence. Callers expect each page to come back in the requested sort order, so this ordering needs to be guaranteed.

The paging branch wraps the inner query in "SELECT {columns} FROM (" and closes it with ") as <DataDefinitionsBase.Table> WHERE RowNum BETWEEN x AND y". The bounds are StartRowIndex + 1 and StartRowIndex + MaximumRows, because StartRowIndex is zero-based and ROW_NUMBER is one-based. The ROW_NUMBER ordering only decides which rows fall inside the window. The outer SELECT has no ORDER BY, so SQL Server may return those rows in any order, and it can change with the plan or parallelism. Appending "ORDER BY RowNum" to the outer query fixes this.

I prefer that to repeating the caller's sort expression in the outer query. RowNum already encodes that sort, so ordering on it needs no extra column or alias handling, and it holds whatever columns are selected. It does assume RowNum is visible at the outer level, which probably holds because the WHERE clause already uses it. The bounds stay as they are. A test should ask for a middle page of a sorted query and check that the rows come back in that order, not just as the right set.